In the menu window, moving a recipe between courses leaves the saved menu out of step with what the window shows. Emptied courses vanish from the data but stay on screen, and course names differing only in case split apart. Also, some selections leave the entry fields ignoring edits afterwards.

The menu model and the tree in formMenü disagree about courses. The tree keeps a course node when its last recipe leaves, but Menü.MoveRezeptToMenüPunkt drops the emptied Menüpunkt. The model also matches course names exactly, while the window probably finds its course nodes regardless of case. I'll make the model follow the window: match names case-insensitively in AddRezeptToMenüPunkt, and keep empty courses. Deleting the empty node in the window instead would change what users see, so I won't do that. In the form's MoveRezeptToMenüPunkt I'll call rezeptNode.Remove() rather than trvRezepte.Nodes.Remove. The recipe node sits under a course node, not among the root nodes, so removing it from itself states the intent directly.

Separately, the sub that fills the controls only sets NichtsÄndern back to False inside its If branch. When that branch is skipped, the flag probably stays True and later edits are ignored. The reset belongs after the End If. Tests should move the last recipe out of a course and check that the course remains. They should also move a recipe into a course named with different case and check that no duplicate course appears.